When a player enters the open field to pursue a particular quest, their character does not start walking toward that quest's goal. The only way to auto-walk today is with no quest named. Entering the field for a quest should start the walk to its goal automatically.

Today SetOpenFieldQuestAuto takes only a bool. It makes sure the selected character has an open-field auto controller, then calls OnChangeOpenFieldAutoState with a hard-coded -1. So no caller can name a quest, and the method can only stop the walk or start it with no target. The scene setup for an open-field battle needs to hand over the tid of the quest it was entered for, which MainGameManager holds in m_nHaveToGoOpenFieldQuestTid. That call should start the walk toward that quest.

I'm adding an optional nQuestTid parameter that defaults to -1 and passing it straight through. The default keeps existing callers building and behaving as before, so I don't need a second method. When the tid is -1, the scene setup shouldn't call this at all, and it should only call it in OPEN_FIELD mode. I'm leaving the existing null guards on the character as they are. I still need to check how OnChangeOpenFieldAutoState handles a real tid, and whether that tid gets reset after use. A test should cover two cases: entering the open field with a set tid starts the walk to that quest's goal, and the bool-only call still passes -1.